Several UI test classes each carry their own private copy of the same "find the most recently opened form of a given type" lookup, and one test class writes the loop out inline. This duplication is easy to let drift. The lookup should live once, in the shared UI test helper class, so every test that needs to grab a form that a click opened uses the same behaviour.

Right now AccountCardTests and SavedQueryTests each define a private static Opened<T>() where T : Form. It walks Application.OpenForms and keeps the last match, because `found = form as T ?? found` only overwrites the value when the cast succeeds. VoucherTests does the same thing inline in a loop to find its EntryForm. All three copies behave the same, but they are separate code. The UI static class already holds the shared helpers these tests use, Click and Field. That makes it the natural home for this lookup, instead of a base test class or a per-file helper. So I'm moving the method into UI with the same generic constraint and body. I'll give it a short summary saying it returns the last opened window of the type.

The behaviour has to stay exactly the same. It should return the last match in OpenForms order, not the first, and null when no form of that type is open. Callers already assert on fields of the returned form, so a missing form still shows up as a failure there. The call sites become UI.Opened<RecordForm2>(), UI.Opened<DetailsForm>(), UI.Opened<NoteForm>(), UI.Opened<DataQueryForm>() and UI.Opened<EntryForm>(). Then I'll delete the private copies and the inline loop. The existing tests already cover the lookup through these call sites, so no new test is needed.